Several identifiers in the data-access and job code are misspelled or misleading. The batch SQL holder exposes its parameters as `SqlPrams`, jobs use `resutList`, and one job names its stock documents `u8OtherOutInstockDocs` and a dictionary `serverDictiopnary`. These names make the code harder to read and search. I want them spelled correctly and consistently across the project, with no change in behaviour.

The batch SQL builder in this file fills a `SqlString` and a `SqlPrams` array, and the helper that runs batches adds `SqlPrams` to each `SqlCommand` when it is non-null. The insert builder also joins column names with `Aggregate((archive, current) => ...)`. The name "archive" is confusing, since the accumulator is only the comma-joined string built so far. I'll rename the property on the batch type to `SqlParams` and rename the lambda parameter to `joined` so it says what it holds.

This is a public property, so I can't just rename it here. Every reader and writer has to change together or the build breaks. That covers both assignments in this file, the executor's null check and `AddRange`, and probably other DAL builders, which still need a search. I'm keeping it a plain rename instead of adding an alias property, so the misspelling goes away. The job renames (`resultList`, `u8OtherOutStockDocs`, `serverDictionary`) are local only. The real check is that the solution compiles and that batch inserts and updates still bind their parameters. A test that builds an insert batch should assert that `SqlParams` holds one parameter per column, named with the "@" prefix.